The scene registry describes the MyPage screen with its characters, banner grid cells and banner indicator, but it says nothing about the tutorial that MyPage instantiates. Code that looks up tutorial objects on that screen finds no description for them. These are the controller, its left and right dialogue windows with their labels and icons, the focus highlight and its balloon animation, the anchor, the gray-out overlay and the dialogues container. The MyPage registration should describe that tutorial hierarchy so it resolves like the rest of the screen.

Right now the MyPage entry registers `MyPageMain` with a length of 5 for "characters", plus a banner grid cell and a `banner_indicator` subtree whose indicator has a `Focus` sprite. Nothing covers the tutorial. The tutorial is a separate prefab that the screen instantiates, and inside it the two dialogue windows and the focus highlight are prefabs of their own. Because of that nesting, I want the description to use `Prefab()` at each of those boundaries rather than flattening everything into the MyPage tree. Flattening would misstate where each object lives when it is resolved.

The two dialogue windows, `as_dialogue_ui_l` and `as_dialogue_ui_r`, have the same shape: a `ComponentUISpeak` with a `UILabel` label and a `ScenarioDialogIcon` icon. I'll build them with a small local helper instead of writing the tree out twice. I'll put the whole tutorial description in a public static method on `Program`, not inline, because the empty "The tutorial." section suggests other screens will probably embed the same controller. The controller carries both `TutorialUIMain` and `TutorialUIManager` and a `tutorial_images` length of 1. `TutorialAnchor` and `Div_Dialogues` have no component types. The existing MyPage children stay as they are, and the tutorial becomes one more sibling after the banner indicator. A test should resolve MyPage and check a few things: the controller and both dialogue prefabs come out with their label and icon, `tutorial_focus` contains `balloon_animation`, and the existing banner and indicator lookups still behave the same.